When a timestamp or progress event arrives for the first video in the list and its ID does not match the item in the first slot, the lookup fails. ElementAt is asked for index -1, throws, and the user gets an error message box instead of the matching video being updated. This is most likely after items are reordered or removed. The handlers in this view model should find the right video item by its Id in that case, the same as they already do for any later position, so that updates for the first item stop failing.

Several handlers in this view model look up a video item in three steps. First they read _videoitems at POSITION - 1 (or PositionID - 1). If that item's Id does not match the incoming ID, they try one slot earlier at POSITION - 2, and only then scan with FirstOrDefault by Id. The second step assumes a slot exists before the current one. With a position of 1 the index becomes -1. ElementAt throws ArgumentOutOfRangeException there rather than returning null, so the Id scan never runs. The exception probably ends up in a surrounding catch and is shown to the user.

I want to clamp the index at 0 with Math.Max in every one of these places. There are five spots in this file, two keyed on TSItem.POSITION and three on PositionID. For position 1 this reads slot 0 a second time. That is harmless: it still mismatches, so control falls through to the Id scan as intended. I could restructure the lookup into one helper, or skip the middle step when the position is 1, but the same pattern exists in the sibling view model, which gets the same clamp. Keeping the change to a one-line clamp per site keeps the handlers consistent and the risk small. Switching to ElementAtOrDefault would also avoid the throw. But the following null check would then skip the Id scan, and the lookup would still fail.

The clamp only covers the low end. If a position is larger than the collection, the first ElementAt at POSITION - 1 still throws before the fallback is reached. That is a separate problem, and I leave it for a later look. A position of 0 or less would also still throw on the first read. Where these positions come from, and whether IndexOf on the bulk source now returns a matching position, still needs a check alongside this.

A test should build a collection where the item with the wanted Id is not in slot 0, then send an event with position 1 and that Id. It should confirm the correct item is updated and no exception is raised. A second case with position 2 and a mismatched Id should confirm the existing fallback still behaves as before.